The units library has renamed its subunit identifiers, so this separator-style unit operation no longer builds. It still indexes species concentrations with `SpeciesSubunit.uM` and mass rates with `MassRate.Subunit.lbm_Hr`, and neither name is accepted any more. The same breakage runs through the rest of the unit-operation code, including the clarifier, the cooling tower and the ASP model. This file needs to build again against the renamed units. Its solids-recovery and species-split results must stay numerically the same, so that existing flowsheets give the same answers after the upgrade.

Right now, when `SolidsRecovery` is not positive, this code works it out. It sums every conventional and nonconventional solid species, reading each with `SpeciesSubunit.uM`, and multiplies that sum by the inlet mass rate in `lbm_Hr` to get the inlet solids mass. It then subtracts the overflow TSS times the overflow mass rate, where that mass rate is built from volume rate and calculated density. After that it loops over the conventional solids and then the nonconventional solids. For each species it sends `SolidsRecovery` of the species mass to the underflow stream and the rest to the overflow stream, and turns each part back into a concentration by dividing by that outlet's mass rate. Each of these steps reads concentrations through `uM` and mass rates through `lbm_Hr`. Those names no longer exist in `Velrirel.Numerics.SI`, so the file fails to compile.

The cause is the library's rename of its subunit identifiers, not a fault in the separation logic. The sibling clarifier code shows the new names: it moves from `KilogramsPerKilogram` to `SpeciesSubunit.MassFraction` and from `KilogramsPerSecond` to `kilogram_per_second`. The cooling tower moves to `pound_per_hour`. So for this file I map `uM` to `MassFraction` and `lbm_Hr` to `pound_per_hour`. That keeps the imperial mass-rate basis the file already uses.

One alternative is to switch this file to kilograms per second so it matches the clarifier. I am not doing that. Every term here is a concentration times a mass rate, or divided by one, so the unit cancels out of `SolidsRecovery` and out of the outlet concentrations. Changing the basis would add churn without adding any benefit. A second alternative is to keep the old names alive through local aliases. That would only hide the rename, and the other unit operations are already moving to the new names directly.

What I most need to check is that `uM` and `MassFraction` have the same numeric meaning. The arithmetic only holds together if the species value read here is a dimensionless mass fraction. It has to give a mass rate when multiplied by a stream mass rate, and it is written back as that same fraction through `SetValueByName`. That is probably how the old `uM` was used, but I will confirm it against the library's conversion factors. If the two scale differently, every concentration would change by that factor. The existing comment still says the concentrations are in uM units, so I may want to reword it so it does not point at a name that no longer exists.

I also drop the `Bratero.Modeling.Transform` using, since nothing left in this file appears to need it. That namespace is probably part of the same reorganisation, and a stale using could stop the build by itself. Beyond this file, every other call site still using the old subunit names needs the same treatment, and the build will point them out. The existing zero-solids and zero-underflow divisions keep their current behaviour, because this change leaves that logic alone.

A test should run a feed with known conventional and nonconventional solids, a given inlet mass rate and a given TSS in the overflow. It should check that the computed `SolidsRecovery` matches the value from before the rename. It should also check that for every species, the underflow concentration times the underflow mass rate plus the overflow concentration times the overflow mass rate equals the inlet species mass rate. A second case should give `SolidsRecovery` a positive value up front and confirm the split follows that fraction exactly.